The bindable properties of the fast list (Items, ReverseLayout, FixedItemHeight, Padding and ScrollStateToRestore) are registered with `use` as their owner type. That name is unclear and is not the list control. As a result, the properties are not tied to the list view that actually carries them, and the code may not even build. Each of these properties should be owned by the list view control, and their names, defaults and one-way binding should stay exactly as they are.

The static constructor of `FastList` creates all five properties with `BindableProperty.Create`, and each passes `typeof(use)` as the declaring type. It is unclear what `use` refers to. It is certainly not the control that shows the list. The declaring type tells Xamarin.Forms which `BindableObject` subclass owns a property, and that matters for property lookup and XAML resolution. `FastListModule` in the shared layer hands these fields out as `ItemsProperty`, `ReverseLayoutProperty` and the rest, so a wrong owner affects every consumer. I will change only the owner to `FastListView`. The property names, types, defaults and `BindingMode.OneWay` stay untouched. I am not using `typeof(FastList)` because `FastList` looks like a holder of static fields rather than a bindable control instance, just as `ExtendedContentPageModule` holds its properties but registers them with `typeof(ContentPageSettings)`.

The defaults carry meaning and must survive unchanged. `FixedItemHeight` defaults to `FSharpValueOption<double>.ValueNone`, which means no fixed height. `ScrollStateToRestore` defaults to null, which is F#'s None and means there is no saved scroll state. `Items` defaults to `FastListModule.DefaultItems`. I still need to check that `FastListView` exists and derives from `BindableObject`, and that nothing else registers these properties under another owner. A test should pin down that each property's `DeclaringType` is `FastListView` and that its default value is unchanged. It should also confirm that calling `SetValue` and then `GetValue` on a `FastListView` instance round-trips for every one of the five properties.